The project-side code still sends its error logging through the old `DrabeTix` class name. The logging facility is being renamed to `SessionLog`, and callers will need to use that name. Every error path in this project class must report through the renamed logger, just as the sibling project classes are being moved over. Otherwise the build breaks, or logging ends up split across two names. What each method does on failure must not change: the same messages are logged, and callers get the same return values and out-parameter values as today.

Every catch block and null-object branch in this class logs through `DrabeTix.WriteError`. That covers the "bacclientObject is null" branches, the PreXBLActions catch that also sets `messageError`, and a helper whose failure is only logged while PreXBLActions carries on. It also covers the data-grid loader that nulls `rows` and builds `errorMessage`, ParseChangeOfValue, the update and ask line builders, PopulateProjectFromDataGridView, and CheckBWCompatibility. The calls here use three shapes: an exception alone, a message alone, and a message followed by an exception.

The logger is being renamed, so these call sites have to follow it. The sibling project classes use the same method set and are being converted the same way. Some of them use a fourth shape that passes a priority integer as well. One of them refers to a nested `LOG_LEVELS` enum through the class name, so that qualifier moves too. This file uses none of those, so for me it is a plain rename of the receiver at each call.

I could leave a thin `DrabeTix` that forwards to the new class, or add a using-alias, and touch nothing here. I'd rather not. A forwarding shim keeps the old name alive, and new code would keep picking it up. The point of the rename is that one name appears everywhere. Changing the call sites directly keeps each log line reading the same way as in the other project classes. It also lets the compiler find any place I miss once the old name is gone. I still need to check that `SessionLog` offers the same overloads with the same meaning, especially the `(string, Exception)` form used for ParseChangeOfValue and PopulateProjectFromDataGridView. If it doesn't, the exception would be dropped or formatted differently.

The edge cases are the failure paths, and none of their logic should move. After logging, each method must do exactly what it does now. ParseChangeOfValue still sets `id` and `value` to -1. The line builders still return an empty string, and the array variant still returns its two empty slots. CheckBWCompatibility still returns true on an exception. The data-grid loader still sets `rows` to null and returns false with `errorMessage` filled in. The message text also stays the same, so anyone searching old logs still finds the same entries. Beyond this file, other classes in the project probably still mention the old name. A project-wide search for `DrabeTix` is needed before the old type can be removed.

A test should force a couple of these failure paths. Handing ParseChangeOfValue a malformed line is one option; making PopulateProjectFromDataGridView throw is another. The test should assert that an error entry reaches the renamed logger, with the message and exception intact. It should also check that the return values and out parameters match the current behaviour. A build with the old class removed is the broader check that no call site was missed.